The comments in the MiniSpec rendering code still carry internal tracker and document references: "BUG-23", "BUG-21", "MS-A06", "ADR-0027 §결정 1", "확정안 §13.1", "레인5", "(1차 실측)" and similar tags. The explanations around these tags are useful. The tags themselves point to notes that readers of the shipped source and the emitted HTML/JS cannot open, and some carry dates. Since these scripts are embedded into the generated documents, the tags also leak into output. Please drop the references and keep every explanation intact, so the comments stand on their own. Behaviour must stay exactly the same.

This file holds the figure-export and lightbox script. It has four comments that cite BUG-23. The first is the note in `window.__figSvgs` explaining why `__msFixNatural` runs just before collection. The second is in `__startFigPngs`, on baking PNGs at natural size and writing that size onto the `<img>`. The third is the fixNatural preamble on Mermaid's `width='100%'` plus viewBox output. The fourth is the note that the `--ms-nat-w` custom property is the core of the fix. Each comment already explains the cause and the consequence in its own words. The ticket number adds nothing a reader can follow. Because this script is emitted into exported documents, the tag probably shows up in what users receive as well.

The plan is to remove only the parenthetical tag, or the "BUG-23 의" phrase, and leave the sentences untouched. One phrasing needs care. "이 한 줄이 BUG-23 의 본체예요" becomes "이 한 줄이 본체예요". It still reads naturally because the surrounding sentence says what the line guards against. I won't rephrase or restructure anything else. The ⛔ warnings stay exactly as written, because they are the instructions future editors rely on. That covers "don't invent defaults", "width must stay auto", and "use natural size, not getBoundingClientRect".

The same fixNatural block also exists in a C# raw string in the lightbox class. I'll strip the identical tags there so the two copies keep matching word for word. If they drift apart, comparing them later gets harder. The same cleanup goes on across the CSS class, the SVG sizing helper and the HTML shell, covering BUG-21, §8.10, §13.x, ADR, lane and "1차 실측" mentions. Other files probably carry similar tags too. I'll grep the project for "BUG-", "ADR-", "§" and "레인" to catch them. There is one thing to check first. If any test or snapshot asserts on the emitted script or CSS text, it will need updating, because comments inside these strings end up in the output.

Nothing executable changes. The querySelectorAll targets, the viewBox parsing, the `w>0`/`h>0` guards, the setAttribute calls and the setProperty call all stay as they are. A useful check is that the rendered document stays identical except for the comment text, and that existing figure-sizing tests still pass. I could also add a small assertion that no emitted script or stylesheet string contains "BUG-", so the tags don't creep back.